The form field collection code is hard to follow because the internal calls it makes are named for something other than what they do. Writing a dictionary entry reads as an "add". Adding a field to the form, which may merge it with an existing field of the same name, reads as an "update". Finding a widget by its rectangle reads as a point-containment test. Dropping a field reads as a generic "delete". Unused namespace imports add to the noise.

Rename these so that each call says what it does. The collection's behaviour must not change. The same names should then be used in the other form files.

The collection's constructor fetches the parent form's /Fields array with Dictionary.Get and, if it is missing, stores a new one with Dictionary.Add. When a document-level field is inserted, it calls parent.UpdateField(newItem, newItem.Name), and the comment there explains that a field with an existing name gets merged. When two page fields share a name, both go through EnsureFieldInitialization before the new field's widgets are detached. Removal calls parent.Delete(field). The rectangle lookup calls InternalContainsPoint(rectangle) on each widget, even though it is handed a rectangle, not a point.

The trouble is that these names point a reader the wrong way. The dictionary "Add" probably overwrites an existing key, which is what the drop-down appearance code and the list box /I handling rely on. "UpdateField" is really the add-or-merge step. The name-setter code calls the same form bookkeeping, which makes the mismatch plain. So I am renaming to match the apparent behaviour: GetValue and SetValue on dictionaries, AddOrMergeField and RemoveField on the form, ReplaceAnnotationObject for the preparation done before merging widgets, and IsApproximatelyEqual for the rectangle match. The DataExchange import is no longer needed here, so it goes.

I could instead keep the old names and add comments or thin aliases. That would leave two vocabularies in the code, and the misleading name would still be what a reader sees at each call site. These members are internal, so renaming them everywhere is contained. It has to be thorough, though. The field base class, the list field, and the drop-down appearance code all use the same members, and so do the dictionary getter variants (GetString, GetCosObject, GetArray, GetInt). The Import override becomes ApplyXFDFSettings, and the remaining callers still need a sweep so that nothing compiles against an old name.

Since nothing should behave differently, the tests should pin down the current behaviour:
- A missing /Fields array on the parent is created exactly once.
- Inserting a document field whose name already exists merges it and does not list it twice.
- Adding a same-named field to a page detaches the new widgets and joins them to the existing field.
- Removing a field also removes its widgets from their pages.
- The rectangle lookup returns the same widget it did before the rename.